The app bar misbehaves in three ways. Its placement depends on each caller remembering to apply UI resources before the form loads. After re-registration, the bar is wrongly treated as unregistered. A right-click on the logo opens the context menu in the wrong spot. The bar should handle all three itself.

Today the presenter calls appBar.ApplyUIResources() right after setting the AppBar's AlririoMachineType, because AppBar_Load registers the bar and places it by the background image's height. Every other creator of an AppBar has to know about that hidden ordering. I want the form to own it, so AppBar_Load calls ApplyUIResources() before RegisterAppBar(), and the presenter no longer makes the call. The re-registration path removes the bar and sets barRegistered to false. It then sends ABM_NEW but never records the result, so the flag stays false even when registration succeeds. I set barRegistered from whether SHAppBarMessage(ABMsg.ABM_NEW) returns a nonzero value.

The mouse handler shows contextMenuStrip at e.X and e.Y relative to `this`. Those coordinates are relative to whichever control raised the event, so a click on the logo puts the menu in the wrong place. Casting sender to Control fixes that. The cast assumes only controls are hooked to this handler, which is worth checking. Tests should confirm that the bar gets its height without any external ApplyUIResources call, and that barRegistered is true after repositioning.